Many model classes compute GetHashCode for their list properties by repeating the same inline Aggregate lambda, which folds each item's hash from a seed of 17 and treats null items as 0. This is duplicated everywhere and easy to get subtly wrong. We want one shared helper used consistently, with hash values unchanged.

Right now each GetHashCode in these models writes out the same expression: Aggregate(17, (h, item) => unchecked(h * 59 + (item == null ? 0 : item.GetHashCode()))). In this file it appears three times, for PossibleElevatorSupplierModels, PossibleMRLess and PossibleElevatorSystemTypes, and the same line shows up across many other models. Because it is copied by hand, one copy could drift, for example by losing the unchecked or the null-item guard. That would quietly break the contract between Equals, which compares by sequence, and GetHashCode.

I'll move the fold into an extension method in MivoLia.Global and call it from every model, adding the using directive to each file. I'm choosing an extension over reusing an existing per-class helper so that every list type shares one version. The helper has to give exactly the old result: seed 17, multiplier 59, null items counted as 0, arithmetic unchecked. Otherwise any stored or compared hashes would change. The null checks on the list itself stay at the call sites. A test should check that an empty list hashes to 17, that order matters, that null items are handled, and that equal lists produce equal object hashes.